The AutoPlayer debug tool no longer builds against the current models. Furniture popover state now lives on the furniture view model, not in the old collection-state enum. The user data service's coin check also takes a different numeric type than AutoPlayer passes. The automated play-through should compile again and still pick actionable furniture and affordable decorate elements as it did before.

AutoPlayer filters furniture views whose view model's State is not the "none" value and whose CanPerformAction is true. It compares against FurnitureCollectionState.kNone, which probably no longer matches the type of FurnitureViewModel.State. The state is now the nested FurnitureViewModel.PopoverState, so I compare against PopoverState.None and add the SellaZo.Models.Document.UI using for it. The meaning stays the same: anything not in the idle state whose CanPerformAction is true counts as actionable. I leave the deferred-query behaviour and the loop exit condition alone. The comments that mention kNone are now slightly stale, but the logic they describe is unchanged.

The decorate-element filter casts Cost to uint before calling CanSpendCoin. That overload presumably takes an int now, so I cast to int. The gem path keeps its ushort cast. A negative or huge Cost would now go through as a signed value rather than wrapping. Whether CanSpendCoin handles that needs a look.

I also want to confirm no other caller still relies on the uint signature or the old enum. A test should check two things: furniture in the None popover state is skipped, and only coin items the user can afford are picked.